The folder scan in the Open File window needs to behave properly while it runs. Today, pressing Scan again mid-scan can probably start a second scan over the first, leaving the file list holding a mix of two folders. Closing the window mid-scan can leave the scan running and may raise message boxes afterwards. A scan should run one at a time, the list should hold exactly the scanned folder's mailboxes, Scan should be usable again once it finishes, and closing the window should stop the scan quietly. The dashboard's "select with/without attachment" menu choices also need covering.

The Open File window keeps its scanning worker in a Thread field named t, and the Scan button starts that worker over the folder picked in fbdFolder. The worker fills lvwFiles as it walks the folder tree. My guess is that a second click simply starts another thread and overwrites t, so the first worker carries on with nobody tracking it. The same goes for closing the window: I see nothing yet that tells the worker to stop, so it probably keeps running against a form that is gone and can end in a MessageBox. I still need to read OpenFile itself to confirm which of these happens.

What I want pinned down is behaviour, not mechanism. The test builds a folder with 300 nested mailboxes, so the scan lasts long enough to interrupt. Once 5 rows are listed, it points the dialog at a second folder and clicks Scan again. After the first thread ends and t settles, the list must equal exactly the first folder's 300 files, with nothing from the other folder and no duplicates. Then it waits for scan.Enabled to come back, starts a fresh scan, and closes the window once 5 rows appear. After that close it waits for t to finish and checks that no "MessageBox:" entry was recorded since the fresh scan started. Comparing only entries after the count taken before the scan keeps earlier popups out of the check.

Doing this with ordinary clicks needs two small helpers in the shared Ui class. OnFolder answers the next folder dialog with OK and a preset path. WhenListed uses a WinForms timer to fire an action once a list reaches a row count while the worker is still filling it. I prefer that to sleeping for a fixed time, which would be flaky with a 300-file scan. The button check has to wait through WaitFor because re-enabling probably happens via the UI thread after the worker ends. Because the list ends up holding only the first folder's files, the second click must not start a competing scan.

Separately, the dashboard selection test goes on past chkAll to the two menu handlers. selectWithAttachmentToolStripMenuItem_Click should check only the middle mail, the one with an attachment, and uncheck the rest. selectWithoutAttachmentToolStripMenuItem_Click should check exactly the other two. That shows each choice replaces the earlier checks rather than adding to them.